Test coverage for adding inventory lines through `mk_Dodaj_inw_pozycje` only checks the happy path. Nothing fixes what the service returns when the item code is empty or the quantity is not a number. The wanted outcome is that both cases are pinned to the "Błąd" response, so that a regression surfaces in the tests rather than as bad inventory data.

In this test, the inventory document is created with `mk_Dodaj_inw`, and one line is added for KAWA with quantity "4". The test expects "Dodaj_inw_pozycje:1". After that the test moves on to orders and checks stored quantities with `Db.Wiersz`. Rejected input is never exercised here. For the `odb` and `esklep` services, the companion tests pin an unknown item ("BRAK") to "Brak ASORTYMENTU :BRAK". For this `sklepy` service, I want the empty item code and the non-numeric quantity "cztery" to both return "Błąd".

I put these assertions right after the valid line is added, so they run against the same open `inw` document. The later check of stored quantities is still the one that shows the valid line landed as "4.0000". That check probably also catches a rejected call that wrote something anyway. I should look at how `mk_Dodaj_inw_pozycje` handles these inputs. Parsing "cztery" may currently throw, or the empty code may fall through to an insert. If so, the method needs to return "Błąd" in those cases.